When the Java side sends with a null bundle, the send-result listener only logs, so game code never learns the status code. When a download fails, the failure is only logged and game code is never told. Both outcomes should reach the game's callbacks so it can react.

In onSend, when the bundle is null the listener logs "SendCallBackListener onSend bundle is null" and returns, so onAudioSend never runs. The comment above it even admits the status code reaches game code only through that log. A failed upload with no bundle therefore never reports its status code to the game. I will call onAudioSend(statusCode, 0, 0) in the else branch, matching what a missing key already reads as. Because the else currently has no braces, I need to add them around the log and the new call. The comment also needs rewording. The download listener's onFailed has the same problem: it logs the id and reason but never calls onDownloadFailed. I will forward StatusCode.DOWNLOAD_FAILED with the id.

Subclasses need a look for how they treat id 0. Tests should pin down two things. A null bundle still delivers its status code with zero id and duration. A download failure reaches onDownloadFailed exactly once.